The generated Read and Write bindings in the image-pipeline memory namespace each create a Java copy of the caller's byte array, call into Java, and then copy the result back and free the local reference. If the Java call throws, those last steps never run. The caller's buffer is not updated with what Java wrote, and the local reference leaks. Repeated failures inside a long-lived native frame can then pile up references. The cleanup should happen whether the call returns or throws, and normal results should stay the same. Other bindings with the same pattern need the same fix.

Read and Write currently do three things in a row. JNIEnv.NewArray turns byteArray into a Java array, CallIntMethod runs with memoryOffset, the array handle, byteArrayOffset and count, and then, only when byteArray is non-null, CopyArray writes the Java contents back and DeleteLocalRef frees the handle. Nothing guards the call. When the Java side throws, the exception comes out of CallIntMethod and the copy-back and delete are skipped. The managed buffer misses any partial write, and the local reference stays alive until the enclosing JNI frame unwinds.

The fix follows the shape the code already has: the argument setup and the call go in a try block that returns the result directly, and the existing null-guarded copy-back and delete move into a finally block. I keep their order. The comment in Read already says CopyArray must run before DeleteLocalRef, because the handle can't be read once the ref is gone. I'm not trying to catch and translate the exception. Callers should still see the same Java exception they see today. All that changes is that the cleanup no longer depends on the call succeeding. Declaring __ret inside the try and returning from there keeps the normal path the same as now.

Edge cases. A null byteArray still goes to Java as a null reference, and the guard still skips both the copy and the delete, so the finally block does nothing for it. Copying back after a throw means the managed buffer can hold partial output. I think that is closer to what the caller expects than stale data, but it is a small change in behaviour worth noting. The JValue array comes from stackalloc inside the try, which is fine because it only needs to live for the call.

The same pattern appears in other bindings and should get the same change. These include the common memory read, the newByteBuffer overloads taking a byte array or an input stream, and the webp decodeByteArray and decodeFile wrappers. The string and stream versions delete their handle in the finally block with no copy-back. Any remaining generated methods with this shape probably need a look too. A test should make the Java method throw and then check that the exception still reaches the caller, that the local reference count does not grow over many such calls, and that the managed array reflects what Java wrote before it threw. On success, the return value and the contents copied back must match today's behaviour.